The hostage and bomb triggers break depending on which collider type an object happens to carry. TriggerHostage's exit handler turns off the hostage controller for anything that leaves, including the player. bombTrigger only works when the tag sits on a specific collider component. Triggers should react only to correctly tagged objects, whatever their collider, so that stray objects passing through do not break gameplay.

Right now TriggerHostage.OnTriggerEnter fetches a CapsuleCollider from the other object and reads its tag. OnTriggerExit checks no tag at all and calls GetComponent<ControllerHostage>() on whatever leaves, disabling it. A player with only a BoxCollider would probably hit a null reference on enter. On exit it fails as well. bombTrigger has the same coupling: it reads the tag through GetComponent<BoxCollider>() for bombs and GetComponent<CapsuleCollider>() for "Metal", so any object missing that component throws. The fix is to read other.tag directly, since the Collider already carries its GameObject's tag. On exit, only a "Hostage" gets its controller disabled. I will also note in the doc comment that isPicked is still cleared for every leaving collider.

The tests should stop depending on scene objects that happen to have the right colliders. I will build plain GameObjects instead. One is a bomb with a BoxCollider. One is a robot with a CapsuleCollider. The third is a "player" with a BoxCollider that enters and exits the hostage trigger. After that pass, the hostage controller must still be enabled. Only the hostage's own exit should disable it.